Sales invoice creation (the uncertified/draft path) no longer lines up with the renamed permission catalogue or the consolidated set of response states. It checks the old draft and create-invoice permission names and reports bad payment input with the old validation state. It should use the current permission names and report bad payments as a bad request, so that callers and clients see consistent results across the business layer.

Right now CreateUncertifiedAsync picks its permission by checking EnumPermission.CreateSalesInvoiceDraft, and falls back to EnumPermission.CreateSalesInvoice if the user lacks it. That chosen value then feeds EnsurePreconditionsAsync and _validation.IsCorrectAsync. The payments block fails with ResponseState.Validation in two cases: a non-positive payment value, or the same PaymentAccountId appearing more than once. The permission enum and the response-state enum are probably being reorganised across the codebase. Other business classes are moving to names like AddSalesInvoice, AddInternalBranchSale, ViewShip, and EditShip, and to ResponseState.BadRequest and Unauthorized. So this file has to follow along, or it will stop compiling or drift out of step with the others.

The mapping is straightforward. The draft permission becomes AddSalesDraft and the fallback becomes AddSalesInvoice, with the same preference order. Both payment checks return BadRequest and keep their Arabic messages as they are. I am keeping the logic itself unchanged and only renaming, because behaviour should not shift. Since this is a partial class, the other parts still need a look for the same old names. Tests should check that a user holding only AddSalesInvoice still gets through. They should also check that a zero payment and a duplicated payment account each come back as BadRequest.